Setting a bank preset name through SetPreSet9929 passes the native side a char array with no terminating zero. The native code can read past the end of the name and pick up garbage or fail. The preset name must reach the SDK properly terminated.

In this branch I take bankPreset, encode it to gb2312 bytes, decode those back into a char array, and pin tempArray[0] so I can hand a char pointer to ConfigDll6619Sdk.SetPreSet9929. A managed char[] carries no trailing zero. If the native function treats its argument as a C-style string, and its signature probably means it does, it keeps reading memory after the last character until it happens to find a zero. That is the bug.

The simplest fix is to grow tempArray by one element before pinning. Array.Resize fills the new slot with a default char, which is zero, so the name ends with a terminator and the pinning code stays the same. This also means tempArray is never empty at the fixed statement. I also need to update the comment above it, which currently justifies indexing [0] only by the string being non-empty. A test should pass a name and check that the native side receives exactly those characters and nothing after them. That includes non-ASCII gb2312 names.